Loading a saved MapNpcData assumes the stored values arrive in the exact order i then j. If a save holds them in a different order, or holds an extra or missing field, values land in the wrong place. Loading should match each value to its own field by name.

Right now the ES3UserType_MapNpcData reader calls reader.Read for i and then again for j, purely by position. It never looks at the property names stored in the save. So it only works when the data holds exactly those two entries, in that order. A save with j written first would swap the values. An extra entry would be read into the wrong field, and the reader's position would drift. That fragility is the problem to fix.

I'll loop over reader.Properties and switch on each name. "i" and "j" get assigned to their own fields. Any other name goes to reader.Skip(), which should keep the reader aligned past data it doesn't recognise. A field that is absent simply keeps its current value on the instance. The write side can stay as it is, and the class summary comment needs updating to say reads go by name. A test should round-trip a MapNpcData and check that i and j come back intact. It should also load data with j before i, and data carrying an unknown extra property, and confirm both fields are still correct.